Today an account set's element list doesn't say which elements are referenced by subjects, and an element can't be addressed by its own key. Maintenance of an account set's elements needs both. It should be able to rename elements, enable and disable them, and replace the set, all without dropping any element a subject still uses.

FMElementModel currently carries ACCTID, the code and name fields, the reference field and source info, and the type columns. It does not carry the row's own key, accteltid. So anything that wants to update or delete one specific t_fmelement row, or join it against t_fmsubjelt, has no id to work with. It also has no way to say whether subjects reference the element.

I'm adding ACCTELTID so the service can delete or rename by key. I'm also adding ISUSED as a plain int, filled by a correlated count over t_fmsubjelt when elements are queried. That way the "keep if referenced" rule in the bulk replace can be decided from the list itself instead of by one query per element.

It should hold a count, not a flag. Zero means the element is free to remove. Callers may also want to show the number.

Since the property is filled by column name, the select needs to alias the count as isused.

Tests should check three things:
- ISUSED matches the number of referencing subjects.
- Replacing the set never drops an element whose ISUSED is above zero.
- Renaming hits exactly one row by ACCTELTID.